The assembler accepts relative jumps (`jr` and the conditional `jr` forms) to labels that are far out of reach. It rejects them only when the distance happens to wrap into the wrong half of a byte. For example, from offset 0x100, `jr` to a label 382 bytes ahead or 258 bytes behind assembles without complaint and emits a wrong displacement, so the program silently jumps to the wrong place. Any label outside the real −128..+127 range should give the out-of-scope error, in both the plain and conditional forms.

Both the unconditional and the conditional `jr` paths compute the displacement as the label's offset minus `thisOffset + 2`; `StartOffset` cancels out of that sum. They then cast the result to `byte` before checking the range. For a label at or behind the line, the check rejects only when the byte is below 128. For a label ahead, it rejects only when the byte is above 127. Because the cast keeps only the low eight bits, the check really asks whether the distance modulo 256 falls in the right half. From 0x100, a label at 0x280 is 382 ahead, and its low byte is 0x7E, which passes. A label at 0 is 258 behind, which wraps to 0xFE and also passes. The existing cases for 128 ahead and 129 behind are caught only because they sit just past the boundary.

The fix is to check the distance before it is truncated. For the backward branch I compare the full signed value against −128 and reject anything below it. For the forward branch I cast to `uint` and reject anything above 127. A positive distance is then checked directly. A negative one, such as a label one byte ahead whose distance works out to −1, becomes a huge unsigned value and is rejected, as it was before. I could have used a plain signed comparison against 127 there, but that would accept the −1 case. The unsigned cast keeps the forward rule as "must be 0..127", which is what the comment already says. I assume the offsets are signed ints, so the subtraction goes negative rather than wrapping. That is worth confirming.

The boundaries should not move. A distance of exactly −128 stays accepted and −129 is rejected. Forward, 127 is accepted and 128 is rejected. The same logic appears in both the unconditional and conditional blocks, so both need the same edit. The comments also need rewording, because they describe the byte-range reasoning that no longer applies. I am not touching where the displacement byte is actually written; that should still be the two's-complement low byte.

The tests should keep the existing 128-ahead and 129-behind cases. They should add a label far enough ahead that its low byte falls in 0..127 (0x280 from 0x100, 382 ahead), and one far enough behind that its low byte falls in 128..255 (0, 258 behind). Each should be tried with plain `jr` and with a conditional form such as `jr c,` and `jr z,`. All of them should come back with the out-of-scope error pattern.